When a study plan has no classrooms assigned, loading the class scheduler fails. The code that builds the classroom list throws an out-of-range exception, and the loading splash screen never closes. The user is left stuck with a wait form. The scheduler should load normally with an empty classroom list, and the splash screen should always close, whether loading succeeds or fails.

The loading method shows the splash wait form and sets its caption and description. It then builds Auldo by appending each row's AulaID plus a separator, and trims the trailing separator with Substring(0, Auldo.Length - 1). With no rows, Auldo is empty, so the call becomes Substring(0, -1) and throws ArgumentOutOfRangeException. The existing comment already notes this. Because SplashScreenManager.CloseForm() is only the last statement, any exception anywhere in the method leaves the wait form open. The fix has two parts. I will trim only when Auldo.Length > 0, so an empty list stays empty. I will also wrap everything after the splash setup in try/finally, with CloseForm in the finally block.

I could build the list with string.Join and avoid the trim altogether. I keep the loop and add a guard instead, because it changes less and keeps the existing separator resource. The try/finally covers failures I can't foresee, such as the Convert.ToDateTime calls on FechaInicio and FechaFin. Probably the later query also needs a look for how it handles an empty Auldo. A test should load a plan with zero classrooms and confirm there is no exception and that CloseForm is called. It should also force a failure and confirm the form still closes.